Some of the trade REST client code is needlessly convoluted. It casts a value that is already the right type, and it builds fixed log messages by interpolating verbatim string literals or formatting with a "{0}{1}" template. This should be cleaned up so the code is easier to read, with no change in behaviour.

In the trade history code, the details request passes the result of _restApi.GenerateRequest through an explicit (DealingRestRequest) cast before handing it to ASyncGenericSend. GenerateRequest probably already returns that type, but I should confirm this before dropping the cast. Both error callbacks build their message as an interpolated string that embeds a verbatim literal and then ResponseStatus.Error. Another file does the same thing with String.Format("{0}{1}", ...). In every case the fixed text can simply sit in the template, with only ResponseStatus.Error as the hole.

I am keeping String.Format in the reverse handler rather than switching it to interpolation, so the edit stays small. I am also leaving the wording as it is. The comment there notes that the message says "trade history" even for a reverse call, but renaming it is a separate decision. The resulting strings must stay identical, including the trailing "== " before the status value. A test should check that the message passed to OnResponse is exactly "Trade History Response from REST call has a ResponseStatus == Error".